A moving platform that is meant to travel back and forth between two points never turns around when those points lie on the same horizontal or vertical line. For example, with the destination placed level with the platform's start, the platform slides past the end point and keeps going. Such platforms should reverse at either end, like diagonal ones do. After enough frames the platform should be moving back and sit within the span between its two ends. Otherwise horizontal or vertical platforms are unusable in levels.

In `Translasi2Arah.Update`, the object reverses only when its position is beyond a corner on both axes at once. The four branches check that x is past `atas_kanan.x` or `bawah_kiri.x` and that y is past `atas_kanan.y` or `bawah_kiri.y`. When they fire, they clamp the position back to the bound and negate both components of `KecepatanVectorBit`. For a diagonal path this works. If `bawah_kiri.y == atas_kanan.y`, though, the y part of the velocity is presumably zero, so y never goes strictly above or below that value. None of the branches can fire, and the platform runs off forever. The same holds for a purely vertical path with equal x bounds.

I could pull the axes apart and check each one on its own. But the branches are built as paired corner cases that clamp and flip both components together, and I'd rather keep that. The smallest fix is to treat an axis whose two bounds are equal as always satisfied. Each condition becomes "past the bound on this axis, or this axis has no extent". On a horizontal path, reaching either x end then triggers a branch. Clamping y to a bound that equals the other bound does no harm, and negating a zero y velocity leaves it at zero. I still need to check that the y clamping in the branch bodies matches the x clamping I see, and that the branch order doesn't send a degenerate case into the wrong corner. With equal y bounds, the x comparison alone picks the branch, so order shouldn't matter.

A test should place the destination level with the start, as in `put TempatTujuan 74 2`, and run a few hundred frames. It should then assert that the platform's x velocity is negative and its x position stays between the two ends, roughly 70 to 74.1.